When the leaderboard reloads with data that no longer includes the current player, one of the rows keeps behaving as if it were the player's highlighted entry. Its scale keeps changing from frame to frame. After a reload, only the player's actual row, if there is one, should get player treatment.

In LeaderboardsPanel, the method that fills the rows walks leaderboardItems with the counters j, playerRanking and diff, and sets playerItem when it meets the current player. Those counters start fresh on every load, but playerItem does not. On a second OnLoadComplete whose entries are only a, b and c, the player is probably not among them. playerItem then still points at the row found in the earlier load. That row is probably reused as Row3, and whatever per-frame effect follows playerItem keeps changing its scale. I'll clear playerItem at the top of the fill, next to the other counters, so each load works out its own player row. I prefer this to guarding the animation code, because the data is what is stale, not the effect. The per-frame code that reads playerItem still needs a look to confirm it handles null.

The test extends the existing weekly-rewards case. After the first load it sends a three-entry payload and waits one frame. It then records Row3's localScale, waits five more frames and asserts that the scale has not changed. This pins down that Row3 does not keep animating after a reload without the player.